Several startup and account flows in the main view model call the wrong helpers. Auto-selecting the best DPI profile runs a connectivity check instead of the profile benchmark. DPI autostart does not resume the saved connection. Loading an account waits on payment polling when it should only restart the periodic subscription refresh. Proxy subscription import treats the result of the app's latest-version lookup as the subscription address and parses it with a generic line loader. Each flow should do what its comments and settings describe, so that autostart, account gating and subscription import behave correctly.

Right now the startup path checks three things: AutoSelectBestProfile, an empty BestZapretConfigFileName, and a recorded LastBenchmarkUtc. When all three hold, it calls CheckConnectivityAsync with the progress reporter. No profile gets ranked, so the best-config slot stays empty. I want RunDpiBenchmarkAsync there, with the same condition and progress object. For DPI autostart, the gate also stays the same: AutostartDpiEnabled, DpiBypassEnabled, and the skip environment variable not set to the skip value. But it calls ApplyDpiAsync(forceStart), and it should call ResumeConnectionAsync(forceStart) so the saved connection comes back and not just the DPI layer.

On the account side, both the unlinked branch and the linked branch call ApplyEntitlementGates and then await PollPaymentStatusAsync. Awaiting a payment poll inside the account load is wrong, because it holds up the rest of the method (the unread reload, tariff normalisation). I'll replace it with RestartSubscriptionRefresh, which is not awaited. I'll also give ApplyEntitlementGates a definition in this file. It calls ApplyAccountState with the resolved tariff key and with IsAccountLinked && accountProfile != null, then fires HandleProxyToggleAsync without awaiting, so the proxy switch re-checks its gate. Keeping it discarded, and not awaited, fits the void signature and the way the callers use it.

The subscription import is the clearest fault. The code takes the address from FetchLatestVersionAsync, which by name returns a version and not a URL, then loads raw lines and passes them to ImportSubscriptionsAsync. I'll get the address from ResolvePreferredSubscriptionDownloadUrlAsync(reportErrors). The empty or whitespace check, and its MainProxyLogSubUrlMissing hint, stay as they are. Fetching goes through VlessSubscriptionService.FetchVlessUrisAsync, and the result goes to ImportShareLinksAsync(links, true). The imported <= 0 hint branch stays.

The neighbouring partial files are being reworked too. FetchMeAsync now returns null on a 401 and lets other failures reach its caller, and the observable properties are renamed. So I still need to check that every new target exists with matching signatures, and that nothing else calls the old helpers. A test should pin down four things. The subscription import requests the URL from the preferred-download resolver and stops with the missing-URL hint when that URL is blank. The benchmark runs only under the three-part condition. Autostart resumes the connection only when the skip variable is not set. The account load returns without waiting on the payment poll.